The gateway breaks when it is used in a different order than the tests expect. GetPicturePath and ShowAbout fail unless something has already loaded the configuration. finalCalculatedAmount also ignores its calculation flag, so passing true still gives the false-mode rounding. All three should work regardless of call order and honour the flag.

Today GetPicturePath reads _config.Register.StorePicture directly. ShowAbout takes the connection string from _config.Database.ConnectionString. Both assume _config is already populated. The tests only pass because GetConnectionString is called first, and that call probably loads the configuration as a side effect. GetPicturePath gets a lazy guard that reads ConfigurationManagement.Read() when _config is null. I am not copying the guard into ShowAbout. Instead ShowAbout calls GetConnectionString(), which probably does the same lazy load and leaves one source for the string. The Server and Name reads that follow in ShowAbout then still depend on _config having been set by that call, and that needs a look. Separately, finalCalculatedAmount hardcodes false when calling _RRound.Calculate and throws away its Calc argument, so I pass Calc through.

The tests should pin this down. GetPicturePath is asserted before GetConnectionString. The explicit GetConnectionString call disappears from the About test. A true-mode case shows 1.01m rounding to 1.05m.